On the owner contract (业主合同) screen, the planned-days field is one short. A contract planned from 2 March to 31 March shows 29 days when it should show 30, because the start day and the end day should both count. The number should be right whichever of the two dates the user changes last.

The days calculation in the contract user control sets Edit_Days to the whole-day difference between Date_PlanEndDate and Date_PlanBeginDate. Subtracting the two dates leaves out one of the endpoints, so a one-day contract shows 0 and every range comes out one day short. It blanks the field when either date text is empty, and that part should stay. I will move the end date forward by one day before subtracting, so both ends count. That keeps the fix inside the same expression and needs no second code path. This calculation probably runs from the edit-value handlers of both date editors. If so, fixing it in one place covers both, but I still need to check that nothing else computes days on its own.

The test builds a YZContractCtl on a shown form and binds a new YZContractInfoBiz to it. It sets the end date after the start date and expects "30". It then moves the start date to 1 March and expects "31". That covers both orders of editing. Edit_Days is a private field, so the test reads it through a small reflection helper.